The cooling operating data class, P7OperatingData, does not come ready to use after construction. Its Configuration and its Monthly array start out null. The zone and circuit relation collections are untyped lists, so callers have to cast every element and nothing stops the wrong kind of object from being stored. Code that builds one of these objects and immediately reads a month or adds a relation either crashes or has to set things up by hand first. A new instance should have a configuration and a full set of monthly entries in place, and its relation lists should hold only the relation type each one is meant for.

Right now a new P7OperatingData leaves Configuration and Monthly unset, so both are null. The four zone relation lists and the four circuit relation lists are plain IBPArrayList instances. Any consumer has to allocate the monthly array and each month object itself, and has to cast whatever it pulls out of a relation list. That is the same pattern I'm cleaning up across the P5, P8, P7 results and P2/P3 classes, where monthly arrays are now pre-filled through Utilities.NewArray with P0MonthlyValue.NoOfMonths. This class should match them.

For Monthly I'll use Utilities.NewArray<P7OperatingDataMonth>(P0MonthlyValue.NoOfMonths) rather than new P7OperatingDataMonth[12]. A bare array allocation would still leave every element null. The helper should give back actual month objects, and using the shared constant keeps the month count in one place. That needs a using directive for DIN18599DataModel.DIN18599Utilities. P0GeneralModel is already imported here. Configuration gets a plain new P7OperatingConfiguration(), which assumes that type has a usable parameterless constructor. I still need to check that.

For the relation lists I'll switch to the generic IBPArrayList<T>. ZoneRelationAir, ZoneRelationColdWater, ZoneRelationColdWaterForAC and ZoneRelationCoolingRV become lists of P0ZoneRelation. CircuitRelationAir, CircuitRelationColdWater, CircuitRelationColdWaterForAC and CircuitRelationCoolingRV become lists of P0CircuitRelation. ZoneRelationCoolingRV sits among the circuit lists but is a zone relation, so it must get the zone type. Any caller that currently adds some other object type or casts elements will stop compiling or needs adjusting, and I'll have to go through the usages. Serialization is also a concern because the class is [Serializable]. The generic list has to serialize compatibly, and deserializing into a pre-filled Monthly array should replace it rather than fail. That still needs a look.

Tests should check three things. A freshly constructed instance has a non-null Configuration. Its Monthly has exactly P0MonthlyValue.NoOfMonths elements, none of them null. Each of the eight relation lists is non-null, empty, and accepts only its declared relation type. A round-trip through whatever serializer the project uses should keep the month count and the relation contents.